The V10 correction-settings upgrader no longer builds against the current settings model. It still checks for a settings type member that the shared upgrader code has moved away from, and it passes the overridable settings object where a plain string-to-object dictionary is expected. The other version upgraders (V7, V8, V11) are being moved to the same single built-in settings type, so V10 has to follow. The wanted outcome is that V10 compiles and upgrades built-in settings and presets exactly as it does today, so older DOP files still open with the same results.

Today every V10 step that treats built-in settings specially branches on `SettingsType.Default`. That includes keystoning, white balance, crop keystoning, LightingV3 intensity, selective tone, ClearView, creative blur mode, split toning and micro-contrast. Preset-specific paths test `SettingsType.Preset` together with a key check, such as `WhiteBalanceRawActive` or `SelectiveTonalControlActive`. The V7, V8 and V11 upgraders branch on `Bases`, `LANDEZA`, `Default` and `Imported` in the same way, and all of them are moving to a single `SettingsType.Standard`. So in V10 the built-in branch has to test `Standard` instead. I keep the `Preset` comparisons as they are, so the upgrade rules themselves don't change. Only the name of the type I compare against changes.

The second problem is in `UpgradeLightingV2Mode` and `EnableLightingV2Mode`. Both build a `new IDictionary<string, object>[] { x.Base, x }` so they can walk the base layer and the override layer with the same loop. That only compiles if `IOverridableCorrectionSettings` converts implicitly to `IDictionary<string, object>`. Since the array element now needs a cast, the interface probably no longer inherits that dictionary type directly, or no longer exposes it in a way the compiler can use implicitly. I could rewrite both loops to work through the interface's own `ContainsKey` and indexer. But that would duplicate the body for the base and override layers, and it risks changing which layer gets written. An explicit cast to `IDictionary<string, object>` keeps the loop and the order (base first, then overrides) untouched.

The cost of the cast is that it is checked at runtime instead of at compile time. If some implementation of `IOverridableCorrectionSettings` does not also implement `IDictionary<string, object>`, these two methods will throw `InvalidCastException` where they used to simply work. I still need to confirm that the concrete correction settings class implements the dictionary interface. Until then I can't rely on the cast being harmless.

The duplicate-key behaviour stays the same. Keystoning, `UpgradeLightingV3`, ClearView and `AddMicroContrast` all use `Base.Add`, and the comments note that `Add` throws when the key already exists. `UpgradeLightingV3` runs for `Standard` or whenever `LightingActive` is on the base, so a base that already holds `LightingV3Intensity` would still fail as before. Other steps assign through the indexer and overwrite whatever is there: selective tone, creative blur and split toning. I'm deliberately leaving both patterns alone, so the renaming doesn't mix in any change to upgrade semantics.

Several things still need a look elsewhere. These include the enum definition itself, every other caller that passes a settings type into these upgraders, and the V6 preset reader, which now calls the `CorrectionSettings` constructor with a second `null` argument. I also want to re-read the comments in the other upgraders. The V11 one still says "Only imported settings" and the V8 one talks about "every LANDEZA preset", so they may no longer match the `Standard` check next to them.

For tests, I want an upgrade of `Standard` settings to show that the same keys land on `Base` with the same values as before. Examples are `LightingV3Intensity` at 25f, `VignettedBlurMode` "Vignetting", `ToningMode` "single" with `LowlightToningStyle` "Gold", and the micro-contrast keys with `ContrastEnhancementActive` false. A `Preset` without `WhiteBalanceRawActive` or `SelectiveTonalControlActive` should be left untouched in those areas, and one with them should get the values. `UpgradeLightingV2Mode` and `EnableLightingV2Mode` need a case where the relevant key is only in the overrides and another where it is only in the base, to prove both layers are still visited through the cast dictionary.